When a different user signs in, the upload list is lost. The previous user's saved uploads end up empty, and the newly signed-in user's saved file gets overwritten with an empty list. On a user switch, the outgoing user's uploads should be saved to that user's own file, and the incoming user's file should be left alone.

Today `UserService_UserSignedIn` calls `Clear()` first. `Clear()` goes through `Remove`, which, as the existing doc comment says, writes the now-empty list under the new user's path. Only then does the handler call `WriteStore(await GetStorePath(e.OldValue))`, so the previous user's file also receives an empty list. When `e.OldValue` is null, `GetStorePath` falls back to the current user and writes the empty list to the current user's file again. Both files get clobbered.

The handler needs to save first and then clear, and the clear must not persist anything. I'll write to the old user's path only when `e.OldValue` is non-null; on a first sign-in there is no previous file to save. I'll make `Clear()` drop the entries from `UploadList` directly and raise `UploadsRemoved` with the ids, instead of calling `Remove`, which probably also writes the store. Other callers of `Clear()` will no longer persist, so I need to check them.

A test should cover two cases. When switching from A to B, A's file keeps A's uploads, B's file is untouched, and `UploadsRemoved` fires with all the ids. With a null old value, nothing is written.